Audio noise currently skews volume and pitch upward. Instead of wobbling evenly around the base value by up to the configured variance, the offset runs from about half the variance below to one and a half times above. Variation should be centered on the base value and stay within plus or minus the variance, for both volume and pitch.

When addVolume or addPitch is set, the update adds an offset built as (2f * PerlinNoise(...) - 0.5f) times the variance. Mathf.PerlinNoise returns roughly 0 to 1. So the bracket spans about -0.5 to 1.5 and averages near 0.5. Sources end up louder and higher on average, and the range is lopsided. The intent is clearly a symmetric wobble. The 0.5 should be subtracted from the noise before doubling, which gives 2f * (noise - 0.5f) and a range of about -1 to 1 times the variance. The same bracket mistake appears in both the volume and pitch expressions, so I fix both the same way. The extra seed and time offsets on the pitch sample stay as they are, so pitch still follows its own noise curve.

Perlin output can stray slightly outside 0 to 1, so the bound is only approximate. A test should sample many times and check that the offset stays near plus or minus the variance and centres on zero, not on half the variance. The ambience test covering AudioNoise is the natural place for that.